This file and many others in the solution carry `using` directives for namespaces they no longer use, such as Analizy, Czas, Listy, MonitorowanieCzasu and Wyjatki. They clutter the headers and raise IDE warnings. The files should keep only the imports they actually need and still compile.

The header of this file imports BLL.Analizy and several DralaVel.Wspolne namespaces: Czas, Listy, MonitorowanieCzasu, Raportowanie.DevExpress and Wyjatki. Probably none of their types are referenced in the body any more. For Raportowanie.DevExpress, the file already has the alias RaportowanieDevExpress, so the plain import is redundant wherever code uses that alias. I'll drop these directives. The BLL.Interfejsy, DAL, DAL.Encje, BLL and MVP.Views imports stay, and so do the DevExpress.XtraLayout import and the alias. I'm not going to reorder or group the remaining usings. That would add noise to a sweep that already touches many files.

The risk is an extension method or an unqualified type, such as an exception class from Wyjatki, that quietly resolves through one of these namespaces. I still need to check the body for that. The check here is a full build with no new errors. I'll run it across the whole solution, because the same cleanup is going on in other files.